In the loop that turns each Parameter into a SqlParameter and adds it to the command, the local variable is called `mP1`. The name is unclear and says nothing about what the variable holds. Readers have to work out its purpose from context. It should get a descriptive name, with behaviour left exactly as it is.

Right now, for each Parameter in the parameters collection, the loop builds a SqlParameter from the name and DbType and copies the value. If parameterTypes contains the type, it sets Size. For SqlDbType.Decimal it sets Precision and Scale. A null Value becomes DBNull.Value with IsNullable set to true, and the parameter is then added to cmdToUse.Parameters. All of that works. The only problem is the local name `mP1`, which reads like a leftover placeholder and hides the fact that this is the ADO.NET-side parameter, as opposed to the incoming `param`.

I'm renaming it to `sqlParam`. That pairs naturally with `param` and makes the mapping from one to the other obvious. The variable is local to the loop body, so I don't need to look anywhere else. Every use has to change together, including the null check and the Add call, or the code won't compile. No behaviour changes, so no new test is needed. Existing tests for size, decimal precision and scale, and the null-to-DBNull conversion should keep passing.